Several helper methods in the crew AI script use placeholder local variable names such as Temp, AAA, FFF, ZZZ, ZZZZ, VVV and ZZ. The names say nothing about what each value holds: a status flag, a reachability result, a chair position, a filtered list of chairs, the chosen standing spot. This makes the eating, water, health pad, airlock and neighbour-finding logic hard to follow and easy to misread when changing it. Each of these locals should get a name that describes its role. The game's behaviour must stay exactly the same.

The methods in question share one pattern. They declare a local called Temp, set it to a default, flip it inside a loop or branch, and return it. goodStatus starts Temp at true and sets it false when any structure part is dead or, with checkFire set, burning. leakValueOK does the same for leak values above 5. atLeastOneValidHealthPad and canReachThisJobFromAnyValidAirlock start at false and set it true when they find something. findWalkableNeighbours and findWalkableNeighboursSpace build a List called Temp. The eating and water-cooler spot pickers go further and use AAA, FFF, ZZZ, ZZZZ and VVV for a chair's world position, the chairs that pass tableCheck, the loop variable over spots, and the best spot returned by pickBestTarget.

The logic isn't wrong. The names are the problem. Temp means something different in each method: a "still good" flag in goodStatus, a "found one" flag in the health pad check, a list of world positions in the neighbour finders, and a Vector3 structure part in the food-facing check. A reader has to follow every assignment to learn which it is. In pickBestLocationforEating, AAA and FFF hide that the code first collects reachable chairs and then keeps only those with a table. I want each local named after what it holds: isGood, leakOk, found, reachable, neighbours, neighbour, firstPart, chairPosition, chairsWithTable, spot and bestSpot.

I'm limiting the work to renaming locals. The code invites other cleanups. The repeated myShip.GetComponent<Tiles>() calls could be cached. The two neighbour finders could share their offset arithmetic. The food-facing check assigns firstPart but the later branches still index structureParts[0] directly. Any of those would mix behavioural risk into a change meant to be purely about readability. Every name I touch is scoped to a single method, so nothing outside the file can depend on it and no other file needs to change.

Because the change is mechanical, the things to watch are C# scoping rules and staying faithful to the original. A new loop variable must not clash with a local or parameter in an enclosing scope. neighbour in canReachThisJobFromAnyValidAirlock and in the water-cooler picker, and spot alongside spots in the eating picker, don't clash with anything there. The neighbour finders overwrite their x and y parameters per structure part, and I'm leaving that untouched. leakValueOK iterates structureParts as Vector2 while goodStatus uses Vector3. That stays as it is, and only the flag name changes. The existing comments refer to behaviour, not to the old names, so they remain accurate.

I also need to check that every reference in each method is renamed, including the return statements and the expressions built from the old names. That includes the myJobReference offsets built from ZZZZ, the tile index conversions for X and Y, and the pickBestTarget calls. A missed reference would fail to compile rather than silently change behaviour, which helps. An accidental rename to a name already in scope is the real risk, and I'll check each method for that.

For verification, the main point to pin down is that behaviour is unchanged. The project must compile. Crew should make the same choices as before: the same chair, cooler spot, health pad eligibility and airlock reachability. If there are tests, or a repeatable scenario, covering goodStatus with checkFire on and off, leakValueOK with and without a current target, and the eating picker with and without an adjacent table, they should give identical results before and after.